The FTP helper class in MidaLia.net has a public method named `MovieFile` that moves a file on the server. The name is a misspelling of "move" and misleads anyone reading or calling it. It should be called `MoveFile`, and the comment beside the rename logic should say so too. The same class also carries dead code: locals that are read and never used, a misspelled variable name, and roundabout constructs. These produce compiler warnings and obscure what each method actually does. FTP behaviour should stay exactly the same.

The file-moving entry point is `MovieFile(currentFilename, newDirectory)`. It only forwards to `ReName`, which sets `RenameTo` and lets the server resolve any path in it. The comment in `ReName` repeats the misspelling. Nothing about the behaviour is wrong. The name is simply a typo, and since the method is public it is the one visible to callers. I will rename it to `MoveFile` and correct the comment. This is a breaking change for anyone calling `MovieFile`. I still need to search the project for call sites and update them in the same change. I am choosing not to keep `MovieFile` as an obsolete forwarding alias, because a second name for the same operation is more confusing than a one-time rename. If external consumers turn up, that decision should be revisited.

While in the class I want to remove the noise the compiler flags. Several methods read `response.ContentLength` (or `ftpResponse.ContentLength`) into `length`, `cl` or `size` and never use the value. Dropping those reads has no side effect worth keeping: the response is already obtained before the read, and the stream is fetched separately. In the delete method, `result` is initialised to `String.Empty` and then assigned from `sr.ReadToEnd()` but never read. I will keep the `ReadToEnd()` call itself so the response body is still drained before the reader, stream and response are closed, and only discard the assignment. That keeps the connection handling exactly as it is now.

The catch block that declares `downloadFiles`, sets it to null and returns it becomes a plain `return null`, which is the same result. In `GetDirectoryList` the local `drectory` is misspelled and also misdescribes what it holds: the detailed listing lines from `GetFilesDetailList`. Renaming it to `details` reads better. The null check still returns an empty array as before. The final `m.Split(n)` with a one-element char array is equivalent to `m.Split('\n')`. The comment about the trailing newline leaving an empty last element still holds, because the split character is unchanged.

Edge cases are mostly about not changing behaviour. A failing listing must still yield null from the catch and an empty array from `GetDirectoryList`. A successful directory listing must still end with one empty element. Deletion must still read and close the response in the same order. The upload/download paths keep their buffer size of 2048 and still create the local `FileStream` only after the remote response arrives. Nothing there depends on the discarded lengths.

A test should call `MoveFile` against a test FTP server, or a stub, and confirm the file ends up at the new path, exactly as `MovieFile` did. It should also confirm that `GetDirectoryList` returns the same array shape as before, including the trailing empty entry, and returns an empty array when the listing fails. Finally, the project should build with the unused-variable warnings gone and no remaining references to `MovieFile`.